When the last engine dies it leaves a smoke screen, but a destroyed capacitor leaves nothing. A lost capacitor should also drop a smoke screen at the spot where it died, and the part-destroyed sound should likewise play from a place suited to a dying part.

In the prefab setup, the Capacitor battle prefab gets its partData and pressureMax of 100, but its smokeScreenPrefab is never set. The engine has one, so only engine loss produces smoke. I could build a separate smoke prefab for capacitors. It is simpler to copy the engine's reference across with Engine.Get/Engine.Set from e, which is already built just above, so the two look the same. Capacitor probably already spawns from that field on death at its own transform, but I still need to confirm it does this when the field is non-null. The engineDestroyedSound is currently an AudioSource on the ship root. I will move it onto a "Part Destroyed Sound" child at the origin so the sound can sit where a part dies. The shipManager code that plays it should be checked so the move matches how it positions that child.

The test extends the J31 case. After the engine hit defeats the ship, it hits the capacitor for 150. It then asserts there are two "Smoke Screen" objects, with one of them within 0.5 of the capacitor's position, and no engine exceptions.